The acquired-assets download loop in MegascansBrowser keeps an index counter that is incremented in two places but never read; progress is already tracked through the progress bar. Drop the dead bookkeeping so the loop is easier to follow and nobody assumes the counter matters.

In the loop over acquiredAssetsList, a local index starts at zero. It is bumped when DatabaseHelper.AssetExists reports the asset is already local, and again inside the success callback handed to MegascansAPIManager.Instance.DownloadAsset. Each bump sits right beside progressBar.Increment with CountMode. That call is what actually drives the visible progress, and nothing in the loop body I'm touching reads index. It is pure noise. It also tempts a reader to think the count feeds something, and the callback captures and mutates it, which makes the closure look more significant than it is.

I'll delete the declaration and both increments and keep every progressBar.Increment call. newAssetsCount stays, since it is a separate counter and I'm not touching it here. Before I finish I still need to check the rest of the method to make sure index isn't read later, for example in a completion message. Behaviour should be identical: the progress bar still advances once per skipped asset and once per successful download. A test, or just a manual run, should confirm that it still reaches acquiredAssetsList.Count when every download succeeds.